Polyline edit figures are only partly built today. Depending on which constructor creates one, it either never keeps its points or keeps an array of the right size that is never filled. It may also be missing fit and visible boxes, or per-segment boxes. On top of that, comparing two polyline figures for the same geometry always returns false. Hit-testing, drawing bounds and duplicate detection should all work no matter which constructor built the figure.

The first constructor takes the points and the closed flag and computes FitBox and VisibleBox, but it never stores the points in m_points and never builds m_subFitBoxes. Anything that later reads the points or does per-segment hit-testing therefore sees nothing. The second constructor, which takes dotInfos and pts, allocates m_points at the right length but never copies into it, so every entry stays at its default value. It does compute m_subFitBoxes, but it never sets FitBox or VisibleBox. Separately, IsSameGeometry casts the other figure to BezierSplineFigure, which looks like a copy-paste slip. A polyline is probably never a Bezier spline, so the cast gives null and the method returns false.

My plan is to make both constructors produce the same state. The first one stores the points and builds the sub boxes, scaling each by GeomDefine.BoundBoxScale in the same way VisibleBox is scaled. The second one copies pts into its own array rather than keeping the caller's reference, and computes FitBox and VisibleBox the same way as the first. I notice the second constructor still leaves its sub boxes unscaled, which differs from the first, and that needs a look. The IsSameGeometry cast should be to PolylineEditFigure. Tests should check that two identical polylines compare as equal and a different polyline does not. They should also check that NumOfPoints and the stored points match the input for both constructors, and that FitBox is set in the second one.